The OPC UA driver ignores the per-node queue size and discard-oldest settings. Both the initial subscription and the settings-update path read these values from the sampling interval setting. The result is a queue size equal to the sampling interval and discard-oldest always false. Users need these two monitoring options to actually take effect, with sensible defaults when they are left unset.

In both places where OpcUaDriver builds a MonitoringProperties from node.Settings, the third and fourth arguments read "param_sampling_interval" again, once as an int with default -1 and once as a bool with default false. The queue size therefore mirrors the sampling interval. The bool read of an int-valued key probably falls back to false or fails to parse, so discard-oldest is never honoured. The cause is a plain copy-paste slip, repeated in the second location, where the update logic decides whether a resubscribe is needed.

I'll point the third argument at "param_queue_size" with default 1 and the fourth at "param_discard_oldest" with default true, in both locations, so the two paths stay consistent. These defaults probably match the usual OPC UA monitored-item defaults. I still need to check that the node settings schema or UI offers these two keys, since users set them by name. A test should create a node with an explicit queue size and discard flag, and then with neither set. It should assert that the MonitoringProperties passed on carry those values or 1 and true, on both the initial subscription and the update path.